Several Facebook-related tests build their own objects, which hides real bugs in the game. The Facebook connect button on the main menu should still send the player's email after the menu has been left and re-entered. The rating popup's real "Yes" button, not one the test creates, should close the popup and act. The end-of-race analytics hits should stay correct even a few frames after the race ends. The tests should drive the actual scene and prefab content so these regressions are caught.

Today the Facebook connect test creates a fresh button, attaches MainMenuFacebookConnect, points _emailUrl at the local listener and taps it once in a clean scene. That cannot catch state that goes stale when MainMenu is loaded a second time, for example a static reference or a callback still registered against a destroyed instance. I want the test to load "MainMenu", wait with Loaded(), and build the button twice, then tap the connect from the second visit. The request it sends must still carry the expected email body. If something from the first visit lingers, either the request will not arrive within the five-second wait or the body will be wrong. Either way the test fails.

The rating popup test currently grafts a RatingPopupButton with _yes set onto an object it creates under "Panel". That checks my code, not the prefab. I'll tap the child found at "Panel/Yes" in the instantiated popup instead. Then a miswired or missing component in the prefab shows up as a failure, and the assertions stay the same: the popup is destroyed and TrackDone is 0. The season tests move the same way, tapping the popup's own "Close" and reading its own "Text" label.

For the analytics test, running Frames(5) after the 600-second frame pins down that nothing sends an extra or duplicate hit on later updates. The expected list must still be exactly the three hits. These tests probably expose real bugs, so the matching game-code fixes are needed alongside them. Those fixes are likely to be re-subscription or cleanup on scene reload and repeated analytics sends, and they still need a look.